The monster-team battle code is cluttered with casts that do nothing: integers cast to the integer type they already are, and references cast up to `CppClass` just to test them for null with `(bool)`. The same noise appears in many other battle, map and menu files. It makes simple index arithmetic and presence checks harder to read, and it hides the few casts that really matter. I want these redundant conversions gone so the code reads plainly. Behaviour, including every null guard and every scene, texture and unit id, must stay exactly the same.

Throughout the monster-team code there are two recurring cast patterns. The first is numeric: `SCN_ID_MONSTER_TEAM_TOP+(Int32)i` when building `mt_info.scene_id`, `(Int32)TEXB_MONSTER_TEAM_TOP + uid` for the texture block id, `(int)dq_battle.btlMainInfo.rethis==0`, and `eohMother.Init((Int32)....scene_id)` in two places. The second is the presence test `(bool)(CppClass)x`, used on `btl_chr_man`, the `chptr` found for unit 901, the `MONSTER_TEAM_INFO_EX` lookup, the character whose sound bank is released, and every `BTL_CHARA_INFO` guard in the three save functions, including the three-step `SearchUnit` fallback in `SaveMonsterTeamMemberInfoDirectAll`.

Nothing is broken here. The need is readability. The numeric casts appear to convert values that are already plain integers. The upcast to `CppClass` in front of `(bool)` is there only to reach a conversion that, as far as I can tell, the derived types already inherit. Each cast makes a reader stop and ask whether a narrowing or an odd overload is involved, when none is. The same cleanup is under way in the related files, in places such as `scene.GetCharacter(...scene_id)`, `if(m_fire_chr)` and `(DELETE_KEY)stack`, so this file should follow the same style.

I'm keeping the explicit `(bool)` and only dropping the `(CppClass)` step. I'm not rewriting the guards as `!= null`. That would be more idiomatic, but it could skip whatever extra validity logic the `CppClass` bool conversion carries, and that is a behaviour change I don't want in a cleanup. Leaving `(bool)` means user-defined conversion lookup should still land on the same operator defined on the base class. I also leave `(Int32)typ` in the `GetStsParam` call alone, because there the conversion does real work.

Edge cases are mostly about types. `TEXB_MONSTER_TEAM_TOP` must be an integer constant and not an enum. If it were an enum, `enum + uid` would not assign to `tex_id` without the cast. The compiler will catch this, but I'll still confirm the declaration. The same goes for `scene_id` having to already be `Int32` where `Init` takes it, and for `i` in the scene id loop. For `rethis`, comparing against the literal 0 compiles whether it is an int or an enum. The null paths matter most. When `btl_chr_man`, `chptr`, `ex`, `cp` or `chara_info` is null, `(bool)x` should go through the same static operator as before and return false. That is how the early returns and the `continue` keep working, and I want to double-check it.

Beyond this file, the same pattern runs through character sound, function points, the download window, monster placement, team information, the torch effect, the monster line-up code, `btl_ext_func` and `mos_team_arange`. Those edits should be reviewed in the same spirit. Any removal that touches float arithmetic, such as the `(float)` on a divisor or on `cl_info.col[...]`, needs a check that the other operand is already floating point, so that no division quietly becomes integer division.

For testing, the build itself is the main check: any cast that was actually narrowing a value will surface as a compile error. Beyond that, a monster-team battle should set up members with the same scene ids and texture blocks, place them correctly in both branches of the `rethis` check, and clean up sound banks and scan mothers on exit. The save functions should still write HP, MP and live or dead status, and they should skip units that `SearchUnit` cannot find without throwing.